When I switch to a mode preset in the Mode Presets panel, the editor shows the preset's filter bandwidth and squelch settings, but it does not show whether the preset sets the filter order or what that order is. The editor should show the saved filter-order setting for each preset. Without it, users can't see or check that part of the preset when they pick it.

The routine that loads the selected preset into the editor takes `_presets[_currentPresetIdx]` and copies its values into the controls. It sets `useFilterBandWidthCheckBox` and `filterBandwidthNumericUpDown`, then the squelch controls. Nothing there touches the filter-order controls. I'll add two assignments in the same pattern: `useFilterOrderCheckBox.Checked` from `UseFilterOrder` and `filterOrderNumericUpDown.Value` from `FilterOrder`. They go right after the bandwidth pair, so related settings stay together.

I still need to confirm a few things elsewhere. The preset class must expose `UseFilterOrder` and a `FilterOrder` of a type that can be assigned to `Value`. The designer must declare both controls. The write-back handlers must save edits into the preset. `NumericUpDown.Value` throws if the value falls outside Minimum and Maximum, so the control's range must cover every stored order. A test should select presets with different filter orders and check that both controls update.